In ShipSpawner, the loop that mounts each ship's default guns keeps the slot of the gun just mounted in a local named `num2`. The name says nothing about what it holds, and the long displacement expression that reads it several times is hard to follow. Readers have to trace the loop to see that it is the slot index or -1. Please give it a name that says what it holds, so the gun-mounting code is easier to read and maintain. Behaviour must not change at all.

In the loop over `i` up to `num`, a local starts at -1 each pass. When `defaultGunMounted[i]` is non-negative and below `Wars_Values.CheckGunInfoLength()`, the code calls `CreateGunsSet` and sets the local to `i`. When the local is not -1, the code adds the gun's weight to `pObject.displacement`, plus weightPerBind for each bind's worth of the two bullet counts. It then calls `ApplyDataToGun(pObject, index)` and `SetGunEnabled(true)` on that slot's `Wars_NavalGun`. The variable is only ever -1 or the current slot, which the name `num2` hides. That is the whole problem.

I could go further: drop the variable and move the displacement and enable calls inside the first `if`, or pull `pObject.gunMounted[...]` into a local to shorten the expression. Either is probably fine, but both change the code's shape. The integer division in `bullets[k] / bind` happens before the cast to float, and moving code around risks a subtle change there. So I will only rename the local to `mountedGunIndex` and leave the expression text, casts and call order exactly as they are. The name also fits the `gunMounted` array it indexes.

The variable is local to the loop body, so nothing else in the file or project needs to change. No new test is needed. If there is an existing spawn check, it should still show the same `displacement` and the same enabled guns for a ship with valid, negative and out-of-range `defaultGunMounted` entries.